The relocation view in the location-and-relocation area carries a long list of using directives that nothing in the file needs. The header should list only the namespaces the file actually uses, so dependencies are easy to read and stale imports don't break the build.

The relocation view imports several namespaces its code does not appear to use. These are Services.Utils.Messages, Configuration, the Android barcode scanner, the token authorization service, the LocationAndRelocation, PricingOperation and Items repositories, ViewModels.Documents and ViewModels.Documents.PhysicalDocument. The view seems to talk only to its own view model under ViewModels.DocumentPage.LocationAndRelocationPage plus the UI helpers, so these imports are noise. Some of them may also point at namespaces that are being reorganised elsewhere in the same cleanup, and a stale import of a vanished namespace would stop the build. I keep Models.Documents, Resources.Resx, Services.Models.Locations, the effects, the UserInterface namespaces, the relocation view model namespace and Views.Base.

I'm removing the directives rather than adding aliases or leaving them in place, because they add no behaviour. If a type really came from one of them, the compiler will report it at once. The check is simply that the project builds cleanly with no missing-type errors and the relocation page behaves as before. No runtime test is needed beyond that.